The camera zoom test with the rig pitched to 90 degrees is flaky. After scrolling the wheel, it waits a fixed time and then checks the camera height. If a wave ends during that wait, the next wave's preparation can freeze the camera. The height check then fails for reasons unrelated to zooming. The test should reliably verify that zooming moves the camera down by 4 and keeps its z equal to the rig's.

Today the test plays "wheel -1" followed by "wait 3". It then asserts that the camera's z matches rig.position.z and that its y equals start.y - 4, both to two decimal places. The fixed three-second wait is the weak spot. The game keeps running during it, so a wave can finish. As the comment I'm adding notes, the prep for the following wave freezes the camera. The zoom then stalls partway and the y assertion fails intermittently.

Rather than stretching the wait or hoping the timing works out, I'll play only the wheel input. Then I'll use Until with a condition that calls KeepWavesComing() on each check, which probably keeps the game out of the freezing prep state, and waits until the camera's y is within 0.005 of start.y - 4. That tolerance matches the old two-decimal check, so the separate y assertion is no longer needed. The z assertion stays and still pins down that zooming moves the camera along its view without drifting in z.